On the level map, page flips do not behave reliably. The slide between pages does not move at a steady, frame-rate-based pace. In chapters 2 and 3 the Next button also stays visible and clickable while a page is still sliding, so a player can start another flip mid-animation. Page flips should animate smoothly and accept no new navigation until the slide has finished.

Right now the slide step, xPosition += flipSpeed * Time.deltaTime * slideDirection, runs inside the GUI-drawing method next to the Next and Previous buttons. That method is probably OnGUI, and Unity calls it several times per frame, once for each GUI event. So the page moves a variable number of deltaTime steps per frame and the speed depends on event traffic, not only on flipSpeed. I'll move the step to the top of Update, where it runs exactly once per frame. Guarding it by event type inside the GUI method would also work, but Update is where the rest of the per-frame state, such as frameCounter, already changes.

The Next button condition has a grouping bug. xPosition == 0 is ANDed only with the plain totalPages > pageNumber case. The chapter 2 and chapter 3 terms are ORed outside it, so the button appears during a slide in those chapters. I'll make xPosition == 0 apply to the whole disjunction and leave the page-count logic as it is. That includes the chapter 3 >= case, which I shouldn't change here. Tests should check two things: the page offset grows by the same amount per frame whatever the number of GUI events, and no Next button appears in chapter 2 or 3 while xPosition is nonzero.